The ArcObjects factory class creates every workspace factory, and the GdbRasterCatalogLayer, from its ProgID in two steps. It looks up a type from the ProgID and then hands that type to an unqualified `Activator`. The project has its own `Activator` class, so that name is easy to misread. For an unregistered ProgID the lookup returns Nothing, and the failure only shows up one step later. I want every ProgID-based creation in this class, and in the generic `Activator` helper, to use one plain late-bound creation call. An unregistered ProgID should fail right at the point of creation.

Right now each property in the factory class (ArcInfoWorkspaceFactory, RasterWorkspaceFactory, TinWorkspaceFactory, ShapefileFactory, CADFactory, AccessFactory, FileFactory, SDEFactory, VPFFactory, SDCFactory and GdbRasterCatalogLayer) works the same way. It calls System.Type.GetTypeFromProgID, passes the result to Activator.CreateInstance, and returns the Object. Option Strict Off then converts that Object implicitly to the interface. The existing comment is correct that an unregistered ProgID gives back Nothing from the lookup, and CreateInstance then throws. So the error comes from the second call, not from the lookup that actually failed.

The name `Activator` makes this harder to follow. The project defines its own `Public Class Activator`, a generic helper that itself writes `System.Activator.CreateInstance` out in full. In the factory class the call is unqualified. It probably still reaches System.Activator, because the project class likely has no matching shared CreateInstance, but a reader has to work that out. Imports or namespace changes could also make the name ambiguous.

VB's CreateObject does the lookup and the creation in one call, and it throws when the ProgID cannot be created. That fits these properties better than the two-step form. I considered keeping GetTypeFromProgID and just writing System.Activator out in full everywhere. That would remove the ambiguity, but each property would keep two lines for one idea, and there would still be a gap where a Nothing type flows on to the next call. With CreateObject the ProgID strings stay exactly as they are, and each property shrinks to one line. The generic Activator helper should switch to the same call, so the codebase has one way to create COM objects by ProgID. CreateObject lives in Microsoft.VisualBasic. VB projects normally import that, but I'll confirm the project-level imports.

A few details have to survive the switch. FileFactory uses the odd casing "esriDataSourcesgDB". ProgID resolution ignores case, so that still works, and I'll shorten its comment so it no longer names the registry specifically. SDCFactory uses the versioned ProgID "esriDataSourcesFile.SDCWorkspaceFactory.1" on purpose, and that string stays unchanged. The return path stays the same: an Object converted implicitly under Option Strict Off, so the comment about that stays true. I'll rewrite the top comment to say that CreateObject throws for an unregistered ProgID, and that the same holds for every property below. GdbRasterCatalogLayer keeps its note that it is created by ProgID rather than with New.

In the generic helper the `MyType As Type` local becomes dead once the call changes, so it goes. The rest of the method stays as it is: the Try block, the `If Not obj Is Nothing` check and the CType to T. That null check becomes mostly defensive, since CreateObject throws instead of returning Nothing. What the helper's Catch does with that exception, and whether it uses bOK to report failure, still needs a look. I want to know what callers see when a ProgID is missing.

For tests, COM registration of ArcObjects can't be assumed on a test machine, so the factory properties themselves are hard to exercise. What I can pin down is failure behaviour. Asking the generic helper for a clearly bogus ProgID should produce whatever the helper defines as failure, rather than a stray null-argument error from deeper inside. On a machine with ArcObjects registered, a smoke test could create at least one workspace factory and the versioned SDC factory. That would confirm the ProgID strings still resolve through the new call.